Nothing checks what the user sees when a Bluetooth rover connection scans and finds no receiver in range. We want a regression check that this case ends with the driver's own "no Bluetooth devices found" message, so a later change cannot silently swap it for a generic or wrong error.

The existing rover tests start through StartRover with a connection item such as Item_Cable and then check the connected receiver. None of them covers an empty Bluetooth scan. To cover it, I need the simulated receiver side to report no devices. The plan is to set an environment variable, CONSTGPS_BT_NONE, before starting with Item_Bluetooth. I still need to confirm that the simulated Bluetooth layer actually reads that switch, and add it there if it does not. A process-wide variable would leak into every later test, so I clear it in a finally block. That way it is reset even if StartRover throws.

The assertion comes after the finally. By then the session has already stopped and holds its message, so clearing the switch first does not change the result. The test should pin Session.Message.Text to exactly Err_NoBluetoothDevicesFound. Merely checking that the start failed would not be enough, because the point is that the driver's specific message reaches the user.